When a book is opened while a previous one was never properly closed, for example after logging out and back in, its pages and mini-games carry over into the new book. Closing a book can also leave a pending page-reading wait still running. Each book should open clean and close cleanly.

When BookManager loads a new book, it sets Title and FrontCover and then appends each of newBook.Pages onto Pages. It never empties Pages first, so if the earlier book skipped CloseBook, its pages stay in the list ahead of the new ones. The entries in Games also stay alive. The fix is to clear Pages at the start of loading and to Destroy the gameObject of each non-null slot among the first three Games. I check for null because a slot may never have been filled. CloseBook clears Pages and stops the audio, but coroutines started by the manager, such as the page-reading wait, keep going. So I call StopAllCoroutines there too.

I clear inside the load step rather than forcing a CloseBook call, because CloseBook may do more than a reset should. The related AudioManager, Library and FirebaseManager changes handle the same stale-state-after-relogin problem. A test should open book A, then book B without closing A, and check that Pages matches only B and that no old game objects remain.